The shared list view control in ZenraVo.CTR, along with its item and bool column header types, now goes by the ElnoNo name instead of HuD. Every form and control that still refers to HuDListView must follow the new name, or the solution won't build and the designers won't load.

In this form, lvEhrungen is declared as a ZenraVo.CTR.HuDListView and created with that type in InitializeComponent. The control library now provides the type as ElnoNoListView, so the old name no longer resolves. The fix here is a straight type swap in both places, the field declaration and the constructor call. The variable name and all its property settings stay as they are. I'm not adding a HuDListView alias or a subclass to keep old callers compiling. That would leave two names for one control and hide places that were missed.

The same rename has to reach the other designer files and the code-behind that use HuDListViewItem or HuDBoolColumnHeader. Those become ElnoNoListViewItem and ElnoNoBoolColumnHeader. Field names like HudLV_Attribute and huDListView1 can keep their old spelling. The .resx files and any serialized designer state probably still need a look for the old type name. The check that matters is that the whole solution builds and that this form opens in the designer and shows its list at runtime.